A few local names and assignments in the drag-to-move script are misleading. The one-finger touch reset clears a 2D field with a 3D zero. The mouse-drag delta is a Vector3 but carries a "v2" prefix. Both should read honestly so that later readers aren't misled, and behaviour should stay unchanged.

In the reset path, m_v2PreTouchPos is set to Vector3.zero. Going by its prefix and the comment about one-finger drags, it probably holds a 2D touch position. The assignment compiles through Unity's implicit Vector3-to-Vector2 conversion and lands on the same zero, so it works, but it suggests a type mismatch that isn't there. In the mouse branch, the difference between Input.mousePosition and m_v3PreMousePos is declared as Vector3 but named v2MoveDistance. It is then added straight onto transform.localPosition, so the "v2" prefix contradicts the actual type. I'll use Vector2.zero and rename the local to v3MoveDistance. I won't change the declared type to match the old name, because the subtraction yields a Vector3 and localPosition needs one.

Neither edit changes the values computed. The zero is still the zero vector, and the delta, the position update and the m_v3PreMousePos bookkeeping stay the same. No other file needs to change for this. A test only needs to confirm that dragging still moves the sprite by the mouse delta and that the touch reset still clears the stored position.